The REST client and its endpoint constants contain misleading names. The collection endpoints are spelled "Gel…" instead of "Get…", and AddCar takes its car argument under the name "login", which suggests the wrong thing. Related members elsewhere have misspellings too, such as "Viewd". These names make the code harder to read and search. The fix should correct them to clear, properly spelled names without changing any request, URL or behaviour.

Right now the REST call methods build requests from constants named GelCompanyCollection, GelCarCollection, GelNewsCollection and GelClientCollection. The constant names are typos, but they point at "api/company", "api/cars", "api/news" and "api/clinics". AddCar receives an ICar but names the parameter login. It reads car.Code through that name to build the JSON body. None of this is a runtime bug, but someone searching for "GetCarCollection" finds the method and not the constant, and the parameter name misleads anyone reading the body-building line. The fix is a pure rename. I rename the constants to Get… in the constants class and update every reference in this file. I also rename the AddCar parameter to car. The URL strings, HTTP methods, media type, ServiceType values and the JSON body shape all stay exactly as they are.

Because these are public static fields, any other caller of the Gel… names breaks the build. I still need to search the rest of the project for references and update them at the same time. I am doing the nearby cleanups of the same kind together: MarkStorylineAsViewd and MarkCarAsViewd, VisibilCar, the vague TemplateMethod and callback lambda names, and the cryptic locals in the car adapter. Then the rename is done in one step, and no mix of old and new spellings is left behind. A test only needs to pin down that the endpoints and the AddCar body, {"code":…}, are unchanged. A compile plus a check of the request paths is enough.